When a user types the half-year (interim) figure directly on a municipality row of the local tax return, for example 45,000 instead of half of 120,000, recalculation should keep the typed value and carry it into the interim total. This matters for a 12-month fiscal year where corporate tax is due and an interim return is required. We need a regression test that pins this behaviour down.

The scenario: a Tokyo filer with 千代田区 in CJIGYO1, a fiscal year from 29/4/1 to 30/3/31, and a corporate tax amount entered in H04000_T_13_1_1. On the first C200001 row, C17 is 1 and C81 is 120000. Half of C81 would be 60,000, but the user overrides C258 with 45,000 and marks A_C258 as FieldAttribute.INPUT. After CalculateMain.AllExecute, I want two things: C258 still holds 45000 rather than being recomputed back to 60,000, and C207 (the interim total, as I read it) takes that same 45000. Whether the calculation logic already honours the INPUT attribute for C258 still needs a look. If it does not, that logic has to change alongside this test.

I am writing this as a focused test next to the existing refund-bank test, which covers a similar "typed value survives recalculation" case. It reuses the Tokyo() helper and sets the fiscal-year fields in a small loop. Checking both cells in one Assert.Equal over an array catches two failures at once: the override being dropped, and the override being kept but not propagated to the total.